Several `future_position` methods allocate a zero vector into a local, immediately overwrite it with the real result, and then return that local. It is needless noise and looks like leftover scaffolding. Tidy these methods so the intent is obvious, without changing the computed position.

Right now `future_position` in this file creates `result` as a zero `Vector3` and never reads that initial value. It builds a yaw-only rotation from `leftrightRot`, rotates `vectorToAdd`, zeroes its Y, and adds the scaled XZ part to `pos`. Only then does it assign `result = new Vector3(res.X, 1, res.Y)` and return it. The zero initialisation and the temporary do nothing. I'll return the new vector directly. The math, the fixed Y of 1 and the use of `speed` all stay as they are.

The same pattern appears in the sibling movement classes, so I'm cleaning those in the same pass. Where a branch assigns the local in both paths I'll keep the declaration but drop the initializer, since the compiler's definite-assignment check covers that case. In the others I'm also renaming the unclear `testing` temporary. Behaviour should be identical, so any existing checks of predicted positions should still pass unchanged.